The interop call sites pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with ref. That no longer matches the binding's signature, which now takes that parameter as out. The generated wrappers need to build against the current Il2CppInterop runtime and still raise native exceptions as before.

This extension method unboxes the hash set into the argument buffer and calls the static generic ToArray through il2cpp_runtime_invoke, with IntPtr.Zero as the instance. It passes obj by ref so a native exception can come back, then calls Il2CppException.RaiseExceptionIfNecessary before wrapping the result with WrapNativeGenericArrayPointer. The only problem is the argument modifier. The binding probably declares the exception pointer as out now, so ref no longer compiles. The fix is to switch to out at every call site. Adding a ref overload would keep the stale form alive.

The ordering stays as it is: the exception check still runs before the pointer is wrapped. The other wrappers need the same edit. Some of them also drop the unused Il2CppInterop.Runtime.Runtime using, and further files probably need checking. A test should confirm that a native exception from ToArray still surfaces as a managed exception, and that a successful call returns the expected elements.